The selectable list misbehaves in two ways. When the list sits anywhere but the screen's top-left corner, the highlight behind the selected item draws the wrong part of its texture or nothing at all. And after Items is replaced with a shorter list, the selection can point past the last entry. Both should stay correct wherever the list is and whatever it holds.

In Draw, I copy position into both clipRectangle and selectedOverSource every frame. That is right for clipRectangle, which lives in screen space. But selectedOverSource is passed as the source rectangle when drawing the selectedOver texture, so shifting it by the list's position samples the texture at that offset rather than at its origin. I will stop moving it, so it keeps the origin and size that Refresh gives it. The destination already comes from position, so nothing else has to follow the list. I will also update the Draw comment, since only the clip rectangle follows position now.

The Items setter already calls Refresh on every assignment, and Refresh is where the rectangles get their size. That makes it the natural place to pull index back inside the new list, rather than checking it in every reader of index. I will clamp it to the range 0 to items.Count − 1 and take the lower bound last, so an empty list gives 0 rather than −1. Code that reads the selected item from an empty list probably still needs a look. A test should assign a shorter list with index beyond its end and check that index lands on the last entry. It should also check that an empty list yields 0, and that selectedOverSource stays at the origin after drawing at a non-zero position.